The vault-to-vault sync actions fail to build against the shared common library. The file update behaviour from the action settings is a different type from the one the common file helper expects, and property mapping cannot pick the right handling for each source value. The actions should build again, copy files exactly as configured, and map properties correctly.

Right now the action passes Configuration.FileUpdateBehavior straight into target.TryUpdateObjectFiles. That value is the module's own Config.Actions.FileUpdateBehavior, but the common helper takes Fenleno.ExtensionKit.Common.FileUpdateBehavior. I'm adding a conversion in the module helpers. Append maps to AppendAndReplace, which replaces same-named files. Replace maps to Overwrite, which replaces all files. Anything else falls back to DoNotUpdate. I'm not casting the enum by its integer value, because the member names and order differ and a cast would quietly pick the wrong behaviour. The sibling action that calls source.TryUpdateObjectFiles needs the same conversion. So do the CreateTypedValueObjectSettings blocks, for PropertyType and the value-list and object-lookup result types.

For property mapping, GetSourceValue probably returns a general type. MapProperty is probably overloaded by value type, so compile-time binding either fails or picks the general overload. Casting the argument to dynamic lets the overload be chosen from the runtime type. The catch is that a value with no matching overload now fails at runtime, not at compile time. Tests should check each enum value's mapping, including the DoNotUpdate default, and that a text value and a lookup value each reach the right MapProperty path.